Gameplay stages draw only the level tiles, the end-of-stage heart and the HUD text, so behind the tiles there is nothing but an empty backdrop and the world has no sense of depth. I want the sheet's layered background art (a foreground layer, several background layers and sub-background layers) to appear behind the level and scroll with the camera, so moving through a stage feels like moving through a place. The layers must follow the camera smoothly frame by frame and must never cover the tiles, the player or the HUD.

The gameplay screen's load step sets Global.ImageSize from the tilesheet, builds the heart sprite and then the level. Its per-frame update resolves collisions, moves the camera with camera.Update(player), and its draw method opens one SpriteBatch in FrontToBack mode with the camera Transform before drawing the heart, the level and the HUD strings. I will add one object that owns all the background layers. It takes the tilesheet plus the layer names Foreground1, Background1 to Background4, SubBackground1 and SubBackground2. I will build it right after Global.ImageSize is set, because the comment there warns that sprite code reads the sheet size from Global and must not run before it is set.

For scrolling, the layers need the camera's position, so I will update them in the same branch that calls camera.Update, and after that call, so they read this frame's camera.offSet and do not lag by one frame. When that branch does not run, the layers keep their last position, which is probably what we want while the camera is not moving. I will draw them in the existing batch instead of opening a second one. Since the batch sorts FrontToBack with a depth stencil, each layer's depth decides whether it lands behind the tiles, not the order of the draw calls. I still need to check that the layer depths sit behind the level and UI layers, and that the foreground layer does not cover the HUD.

Separately, Math.Round(textboxRectangle.Width) receives an int, which matches both the double and decimal overloads, so the call is ambiguous. Casting to double fixes that and leaves the value unchanged. A test should check that the layer positions track camera.offSet after an update, that the layers draw behind the tiles and UI text, and that the manager exists before the level is built.